JSON.ParseJSON only handles compact input. Real server responses often contain spaces, newlines or spaces around colons and commas, and those do not parse into the expected fields. The parser should accept whitespace between tokens and yield the same nested Hashtable/ArrayList data as for compact JSON.

The existing test feeds JSON.ParseJSON a fully compact string and checks that "name" comes back as "Bull", "note" as an empty string, and "cars" as an ArrayList of two entries. Values are kept as text. That test never exercises whitespace. Once a payload is pretty-printed, or simply has a space after a colon, the tokenizer probably trips on the spaces, or leaves them stuck to keys and numbers. I still need to look at the parser to confirm exactly where it fails.

I'd rather skip whitespace at each token boundary in the parser: before keys, colons, values, commas and closing brackets. Stripping all spaces from the input up front is the shortcut, but it would corrupt string contents, so I won't do that. The test should therefore use spaces around colons and commas, spaces inside arrays, newlines between members and before the final brace, and spacing around a number such as 150. The existing assertions should hold unchanged, which shows that keys, empty strings and nested arrays come out the same. A follow-up check that "price" has no surrounding spaces would also be worth adding.